The "battle:ID" play in the Start harness skips the way a player actually reaches a battle replay. Today it opens the battle scene straight from the main scene. It waits a fixed moment, then presses back, so the replay never plays to its end and never reports a result. It should go through the report's details first, the way the mail's military tab shows them. It should follow the replay only where the details offer one, and play it until its result appears. That way the test covers reports with no replay, the outcome of a battle, and the server being told the replay finished rather than that it was cancelled.

At present the "battle" case parses the ID and calls AppViewModel.MainScene.OpenBattle(id, null). It waits until the scene is BattleGround and a BattleView exists, then waits two more seconds on a condition that never becomes true. It reports the troop totals and presses the back button. The replay is cut off partway, so the server only ever sees the report opened and then cancelled. No report that offers no replay is ever exercised.

I want the play to follow the player's route instead. First I open FormType.BattleResultForm with a BattleResultContext.State carrying MessageId = id. Then I wait for the form's screen and a few frames, and take its BattleResultContext through ContextOf. If BattleCanBeShown is false, I close the form and return "no replay offered". Otherwise I call OnShowBattle, which should lead to the battleground the same way the button does. I prefer this to keeping OpenBattle and checking the report myself, because the form's own decision about whether a replay exists is what should be tested. It also probably keeps any state the form sets up before the replay.

Once the battle view is up, I replace the fixed wait with a condition wait of up to 30 seconds. It ends when the BattleController's UiConfig.ResultBig becomes active, or when a BattlegroundResultPopup screen appears, since a battle that brings trophies shows the popup. If the battle view is missing, result stays null and the wait ends at once, so the rest of the text still reads "no battle view". After the wait, the text adds the alive troops on each side and victory or defeat, or "; no result" if neither appeared in time. The back button still follows, as before.

This only works in the harness if the scene has a ResultBig, so the code that builds the battle scene has to add that node, starting inactive, and set it on UiConfig. The replay also has to actually progress. The placeholder unit models need clips that send the OnAction animation event at the end of Attack, Fatality, TakeHit and Death. Without it the battle would probably stall and never reach its result. The summary comment on Play needs its battle:ID description updated as well.

The view test should run both battle:1 and battle:5. For battle:1, a caravan's report, it should assert "no replay offered". For battle:5 the pattern should require the result part: alive counts and victory or defeat, followed by "back: main scene". Among the server calls, the test should still expect ProcessBattleReportOpening. Instead of ProcessBattleReportCancel it should expect ProcessBattleReportFinish, which shows the replay really ran to its end.